The delivery-point form checks whether the status may be changed and whether editing is allowed by calling validation methods on a controller instance. Other forms call the same checks through their own helpers. These status and edit-permission rules should live in one shared place so every form applies them the same way.

Right now this form calls asController.CheckAsStatusRolle with the selected status and urspruenglicherAsStatus to decide whether AsStatusLannenoRadDropDownList is enabled. It calls asController.EditAbnahmestelleVPAllowed with the selected status and clsUserHandling.GetKatUserRights() as the final veto that disables mnu_save and the action menu. Neighbouring forms reach the same rules through DeliveryPointService and yoEYZZddfns. That spread makes it unclear which implementation is authoritative.

I am pointing both calls at the shared DatenPruefung class. I keep the arguments exactly as they are, so this form's behaviour should not change as long as the shared methods have the same signatures and semantics. That still needs a look, because another form passes UserSession.Current.GetUserID() where this one passes category rights. I am not changing the order of the enable logic either: the veto still runs after the role-based settings.

Whether asController still has other uses here needs checking. A test should confirm that the dropdown's enabled state and the save-menu veto give the same results for each status and rights combination as before.